Two results from the 3D matrix class are wrong. The matrix logarithm adds every series term with a plus sign, so it does not compute log(I + A) at all. Converting a rotation matrix to angles in the GyroRollPitch order reads the wrong matrix entries, so the three angles come back incorrect. Both should return correct values, because callers rely on them for rotation math.

Right now `logm` sums the powers of A = this − I, each divided by its index, all with a plus sign, for a fixed 99 terms. That is the series for −log(I − A), not log(I + A), and the doc comment even says every term is added with a plus sign. The fix is to alternate the sign: odd powers positive, even powers negative. The loop counter is a double holding whole numbers, so `i % 2.0 == 1.0` picks out odd terms exactly, and I don't need to restructure the loop. The missing convergence check and the need for a small A stay as they are. I'll also rewrite the comment so it describes alternating signs.

For GyroRollPitch, the code takes R from asin(data[6]), G from atan2(data[7], data[8]) and P from atan2(−data[1], data[4]). That does not match how this order decomposes. Assuming the usual row-major layout, the middle angle should be asin(−data[6]), the first should be atan2(data[3], data[0]), and the last should be atan2(data[7], data[8]). Gimbal lock near |data[6]| = 1 still needs separate care. For tests I would build a rotation matrix from known angles in this order and check that the angles round-trip. I would also check that the logm of a small known matrix matches the expected logarithm.